The Excel export for a mail merge gives only one line per relation. For an organisation with several contact persons, that line does not name and greet each of them. Each contact person should get their own line, with their own name and salutation, so that a mailing reaches every person. The vCard export should also put the surname prefix into the surname and place the initials in the additional-names field.

The mailing export in ClientsTab loops over the relations from ClientWithContactInformationReader and writes one row per Client. It uses the client's own name fields and SalutationFemaleMale. An organisation with several ContactPersons therefore gets a single row, and that row does not name any of its people. I want the Client entity to expand itself into one copy per contact person. Each copy is a MemberwiseClone with Initials, FirstName, CallName, LastNamePrefix (taken from SurnamePrefix), Surname and Sex overwritten, so that the existing name and salutation properties work unchanged. The export loop then only needs a SelectMany. A relation without contact persons yields itself.

The vCard N line is also wrong in two places. The initials sit in the honorific-suffix slot instead of additional names, and a client's last-name prefix is missing. I'll fix both and update the existing test's expected string. A new test should check each N line ("van der Berg", "de Wit"), and check that the mailing workbook holds one row per contact person of the organisation.